Reading an iPod volume larger than 2 GiB fails. Any sector whose byte offset is 2 GiB or more cannot be read correctly, so most of a modern iPod disk is out of reach for recovery. Closing the drive twice is also a problem, because the handle can be closed again. Reads anywhere on a large volume should work, and repeated closes should be harmless.

Right now ReadSector and RecoverBytes multiply the sector by BytesPerSector and cast the result to int before calling _readBytes(int, int). That helper calls SetFilePointer with IntPtr.Zero as the high part, so the seek is a signed 32-bit distance. Past 2 GiB the cast wraps and the read lands somewhere else. I'll make the start a long and split it into low and high 32 bits. That means the P/Invoke signature has to take ref int for lpDistanceToMoveHigh. A single read's length stays an int, which is fine. ClosePhysicalDrive checks only for null, so a second call would close the handle again. I'll skip the close when the handle IsClosed and mark it invalid afterwards, so Dispose doesn't close the same value again. The TotalSectors-style getter also dereferences _bootRecord without a check, so it should return 0 when nothing is loaded.

For the test I want a sparse 3 GiB file used as the image via IPOD_IMAGE. Its boot sector gets the root cluster patched to 5, and a marked sector sits at sector 5<<20, 2.5 GiB in. The test asserts RootCluster, that SectorFromCluster(7) agrees with the expected cluster math counting clusters from 2, that reading the marked sector returns its bytes, and that calling ClosePhysicalDrive twice doesn't throw.